The staff test suite does not cover two behaviours players rely on. The first is that choosing an attribute filter on the character list changes which panels are visible and triggers a refresh of the list. The second is that every gacha banner shows its own ticket cost and its own collection progress, and that a pull which cannot be paid for costs nothing. Both should be covered by tests, so that a regression in the list filter or in banner pricing is caught before players hit it.

The existing sort test on the character list ends after cycling the sort button and checking that souto.syurui comes back to 1. Nothing presses an attribute button. I want to extend that test with one press of buttonzokuseiMizu. After it, g.Menu.monniti3 should be active and monniti1 and zokubo3 inactive, and kyaraitirann.KyaraItirannKousinn should be 1, which probably marks that the list needs redrawing. Putting this in the same test reuses the state it already built and saves a second fixture.

For the gacha, the suite already has a test that spends tickets on buttonGatya1 and reads menubutton.gkai. No test visits each banner. I want a new fact that builds a staff fixture with entries (25, 1) and (26, 1) and opens the gacha menu via buttonMain5. It then walks N, R, SR, SSR and UR in turn. For each banner it presses the banner, checks menubutton.GSyurui against that banner's cost (1, 20, 700, 8000, 400000), checks that the banner's MenuTxt slot starts with the 収集 heading, and goes back. Driving this from a table rather than writing five near-identical tests keeps each cost next to its text slot.

Edge cases come next. The SR text should read exactly (0/6), (2/6), (0/6). That pins the count to the two owned staff, so the per-tier counting is tested and not just the heading. Then, with tickets set to 100, which is below the 700 SR cost, pressing buttonGatya1 must leave suuji.tike at 100. This is the case of a pull the player cannot afford.